When an overlap ID has been assigned, the driver sends STOP only on a matching overlap ID. It ignores the case where the unit reports 65535 (no overlap ID held yet) and STATUS2 carries bit 0x00080000. The stop should also fire in that situation, so analyses end when they should.

Right now the STOP branch fires on two conditions. One is when the overlapId read from _lmon.OVERLAPID equals our _overlapID. The other is when our own _overlapID is 65535 and status2 has bit 0x00080000 set. The fallback checks the wrong side. The meaningful condition is the unit reporting that it holds no overlap ID yet, not whether we were assigned one. So if we hold a real ID while the unit still reports 65535 with the status bit set, STOP is never sent. Conversely, when our ID is 65535 the check is driven by our own state instead of what the unit reports.

The fix is to test the polled overlapId against 65535 instead of _overlapID, and to update the comment to match. The match-on-our-ID clause and the status bit mask stay as they are. Both _overlapID and the polled value being 65535 still matches through the first clause, as before.

A test should cover three cases: a real assigned ID with the unit reporting 65535 and the bit set (STOP expected), the same with the bit clear (no STOP), and a different non-65535 ID (no STOP).